The regulations window can only be created empty. It has no way to know which user it is asking, and no list to show. Callers need to open it for a given signed-in user with the regulations that user must accept already listed. Otherwise acceptance cannot be recorded against anyone.

Today RegulationsUserControl has only a parameterless constructor that calls InitializeComponent. Nothing fills lvDataBinding, and nothing prepares the userRegulation record that acceptance is written into. A caller would have to reach into the control after building it. I'd rather the control be built complete. So I'm adding a constructor that takes the ApplicationPrileNorUser and a BindingList<Regulation>. It chains to this() so the XAML still initializes first. It then builds a UserRegulation from the user's userUUID, appName and version, and binds the list as ItemsSource. I keep the parameterless constructor because the designer probably needs it.

This needs a using for the Authentication.Application namespace. I should also check how the accept handler later adds to userRegulation, since it is now created here and not wherever it was before. A test should check that the three user fields are copied exactly, and that the bound list is the same instance that was passed in, so later changes to it still show in the list.